Ducks come out of initialisation in inconsistent states. A duck spawned in the air with no land beneath it is switched to swimming. Travel state can carry over from the duck's previous life instead of being reset. A pregnant female can still be marked as available to mate in the breeding step. Each duck should start clean, and pregnancy should rule out mating.

Initialisation sets the state to Idle and copies m_parentLocation into m_location. It resets m_isMigrating and m_mateAvailable but leaves m_isTravelling as it was, so a duck can keep a stale travelling flag. Later it runs an OverlapCircleAll of radius 10, centred 8.66 units below the duck, to look for a LandTrigger. When none is found it fires the "Swim" trigger, sets layer 8 and forces m_location to Water, without first checking the location. A duck that should start flying therefore becomes a swimmer. My fix is to take that branch only when the duck is not in Air, reset m_isTravelling with the other flags, and set layer 8 at the start of initialisation as the default. I have not checked whether the air branch later assigns its own layer; I still need to look at that.

In the breeding step, m_mateAvailable is always set to true after the 20-energy deduction. I tie it to the state instead, so it is false while the duck is Pregnant. That is simpler than a separate guard, and the existing comment about Tick ordering still holds. Tests should cover three cases. An air-spawned duck with no land below stays in Air and does not swim. A reused duck starts with m_isTravelling false. A pregnant female never reports m_mateAvailable as true.